Three problems show up when a level is won. The HUD score label does not change when enemies are killed. The game state does not switch to a win state. The win panel's score count can finish above the real score. The score the player sees should always match the saved score.

Right now `AddScore` only passes the value to `InfoManager._instance.SaveScore`, which writes it to PlayerPrefs. Nothing refreshes `lab_score`, so the HUD keeps showing an old number. The fix is to set the label from `InfoManager._instance.score` right after saving. Reading the saved total back is better than keeping a separate running count in this class, because the score is meant to carry across levels. `OnGameWin` starts the panel tween and `CountScore`, but it never sets `state`, so anything that checks it still sees the old state. I set `state = GameState.Win` before the count starts.

In `CountScore`, each frame adds `Mathf.Max(1, sVal/60)` to `currVal`. When `sVal` is not a multiple of the step, `currVal` jumps past the score. With 125 the step is 2, so it goes 124, then 126, and 126 is what gets printed. I clamp the sum with `Mathf.Min(sVal, ...)` rather than fixing the label once the loop ends, so the number never goes past the score. A test should kill enemies and check that the HUD label follows the saved score. It should also win the level and check that `state` is Win and that the final count equals the score exactly.